The regression analysis state objects name the same things differently from one module to the next. The fitted-model container is called `Cat` in one place, `ReportData` in another and `ModelTables` in a third. The row tallies are called `Counts` here and `RowCounts` elsewhere. In this reporting routine the model's own category array therefore reads as `PrimaryCell.Cat.Cat(...)`, which is hard to follow and easy to get wrong. I want one consistent, descriptive naming for the model container and the row-count tallies across these analyses. Behaviour, counts and error messages must stay exactly as they are.

This routine prepares data for the primary cell. It stores the non-empty row count as the total and stops with an error if that total is below 1. It then sizes the min/max arrays and the observation array, and walks every row, polling for cancel every 20 rows. Each row is classified under one heading in the tallies: YMissing, FMissing, Validation, Used, XMissing or Filtered. Along the way it collects category levels through `AddUniqueObject` into the model's per-variable category array. Afterwards it pads a single-level response with a level 0 and rejects constant predictors or categoricals with fewer than 2 levels. It then reorders levels, remaps each row's CI through CIS, and hands the model to `LoadCategories`, `BuildTermsAndDesign` and `BuildContrastMatrices`.

None of that is broken. The problem is naming. The model container hangs off the cell as `Cat`, and the container itself has a field `Cat` for the category array. Expressions like `PrimaryCell.Cat.Cat([Step]).CIS(...)` and `ReDim Preserve PrimaryCell.Cat.Cat(0).C(2)` make it unclear which level is being touched. The same container goes by other names in sibling analyses (`ReportData`, `ModelTables`, and in one state type `Model`). The tallies are `Counts` here but `RowCounts` in the diagnostic accuracy model. Anyone moving between these modules has to re-learn each vocabulary.

I will rename the fields on the cell type itself: the container becomes `Model` and the tallies become `LikelihoodCounts`, matching what the diagnostic accuracy code will use. In the state types where `Model` already names the container, that field moves to `ModelKind`, as in the Cox report writer. I considered leaving the old fields and adding alias properties, and I considered wrapping blocks in a `With PrimaryCell.Cat` to hide the doubled name. Aliases would leave two names alive indefinitely. A property also cannot be the target of `ReDim`, and it would hand a copy rather than the field to the `ByRef`-style builder calls if the container is a structure. That last point is probably the case, but I need to check it. A `With` block only hides the confusion locally. A plain field rename keeps every `ReDim`, `ReDim Preserve` and by-reference call working exactly as now.

Since this is purely mechanical, the edge cases are about completeness rather than logic. Every use has to move, including a few easy-to-miss ones. The nested `ReDim PrimaryCell.Model.Cat(PrimaryCell.NumXCats)` is one. So are the `VLab` lookups that build the constant-predictor and too-few-levels messages, and the `VarianceValue` computation from the response level count. The three `ReDim`s of `ObsGroup`, `ObsWeight` and `ObsValid` sized by the total are also easy to skip. Names like `NumXVars`, `NumXCats`, `yVar`, `wVar`, `wFlag` and `Validate` that live directly on the cell stay untouched, as does `_subModel`.

Beyond this file, the declaration of the cell type has to change, and so does every other module that reads these fields. That includes the diagnostic accuracy model, which switches to the shared names, and the analysis state and the Cox report writer, which switch to `ModelKind`. `ModelFitting.ComputeDesignRows` receives the whole cell, so it probably reads the container by name internally and needs updating too. I'll let the compiler find any stragglers; a project-wide search for the old member names catches anything late-bound.

For testing, the compile is the main guard, but I also want a behavioural pin. On a fixed dataset, the six tallies, the total, `NCats`, the sorted level lists and the resulting `NumXs` should match what the code produces today. The same holds for a one-level-response dataset, which must still be padded to two levels with reference 0. A dataset with a constant predictor must still produce the same `FormError` text.